In the main window's partial class, the small structs passed by ref to helper methods have meaningless names like mc, of and og. So do their helpers, such as azr and baq. The doc comments even point readers at those names. Nobody can tell what a type or method is for without reading its body. They should get descriptive Polish names that match the codebase's style, with behaviour unchanged.

Today the structs mc, of and og carry local state by ref into helpers. mc holds the list of collected points with label, point, height digits and bottom elevation. of holds a CultureInfo, and og holds a JsonObject row. Their doc comments cref azr and baq, which are just as cryptic. azr walks a feature's Skladowe recursively, collecting point-type entries, and baq formats an integer field with N0 or returns a dash. I'll rename the structs to PunktyFigury, KulturaLiczb and WierszJson, and update the crefs to ZbierzPunktyZRzednymi and LiczbaZPola. That keeps the comments compiling and not dangling.

The other partial file renames those methods, the click handlers and the helpers together. It includes the ref parameter type no, now BledyWczytywania, whose definition lives elsewhere. The handler renames matter most. Any XAML Click attribute that names azs, bal or the like, and any internal callers of azu or azw, must probably be updated too, or the build or the bindings break. I need to grep for every old name. There's no behaviour to test. A clean build and a quick click-through of the renamed menu items are enough to confirm the wiring.